Several data-source methods copy a parameter into a local variable that only aliases it, then use the parameter and the alias side by side. In AbortTransfertIfNullOrCompleted the null check uses the copy while the message branch uses the original. This reads as if two different values were involved. The behaviour must stay exactly the same, but each method should refer to one name so that readers and reviewers are not misled.

AbortTransfertIfNullOrCompleted assigns results to curResult and never reassigns either of them. Even so, the first condition tests curResult, the null-to-message branch tests results, the error text reads curResult.Result, and the file-not-found hint tests curResult again. Because both names always point to the same reference, the mix adds nothing, and a reader might wonder whether one of them was meant to change. Renaming the parameter is an option, but it would touch the signature for no gain. Dropping the alias and using results everywhere is the smallest edit that changes no behaviour. CheckTransferResult has the same pattern with messageResult, and the encryption helper copies xml into content only to pass it on, so I apply the same cleanup to both.

The edge cases are a null result, a non-success code, and LS_STUB_FILE_NOT_FOUND. Each should keep its current message. A test should pin this down: with canBeNull true, null should produce a message containing XP_NO_ERROR, and a file-not-found result should add the path hint.